When the window's size or the graphics settings change, the renderer rebuild does its work twice. It rebuilds the offscreen target, viewports, pipelines and composite, then rebuilds them all again. It also waits for the device more often than it needs to.

Frame acquire and present failures go through a separate path, so there are two entry points that call each other. A rebuild should run once per event, and both cases should follow one route. That makes settings changes cheaper and the rebuild flow easier to reason about.

Today `RebuildRenderer(false)` waits idle, calls `_renderer.Rebuild` and then `OnSwapchainRebuilt`. That method waits idle again and hands the renderer's `MainRenderPass` to `MainPass.Pass` and the ImGui Vulkan backend. When `MainViewport` exists, it then calls `RebuildRenderer(true)`, which does the full target, viewport, pipeline and composite rebuild. Control then returns to the outer call, which does that same rebuild a second time. The acquire and submit failure paths call `OnSwapchainRebuilt` directly, so they get one rebuild, but the two methods recurse into each other.

I want one method that does everything in order. It waits idle, rebuilds the swapchain only when it is not kept, and always pushes the current main render pass to `MainPass` and ImGui. After that it rebuilds the offscreen pieces, but only when `MainViewport` exists. When acquire or present fails, the renderer has already rebuilt the swapchain itself. So the frame loop should call `RebuildRenderer(true)`, which skips `_renderer.Rebuild` but still refreshes the render pass and the targets, and `OnSwapchainRebuilt` can go. Before loading finishes, `MainViewport` is null, and the render-pass update must still happen then. That is why the update sits before the early return.

Routing failures through `RebuildRenderer` now also clears `_rendererRebuildScheduled`. I should check whether a rebuild that is still pending, such as a present-mode change, could be dropped by a failed acquire in the same frame.

A test should pin down three things. A settings-driven rebuild recreates the composite exactly once. After an acquire failure, `MainPass.Pass` equals `_renderer.MainRenderPass`. A rebuild before the viewport exists does not touch the composite.